Several problems show up in the component data control. When a temperature-dependent correlation chart is already open, re-plotting it reuses stale chart state rather than fetching the chart for the selected correlation. The inverse-X setting for Liquid Viscosity charts is missed when the title has stray whitespace. Switching group structure pictures leaks image resources. Any failure while building the binary summary grid is silently written to the console, leaving a half-filled grid, a busy cursor and possibly an open library. Charts, pictures and the summary should behave correctly, and errors should be visible to users.

Right now the chart-plotting path only calls chartForm.getInstance(tempDepCorr, null) when flag is set. Otherwise it keeps whatever cf already holds. So if the user picks a different correlation while a chart is already open, the properties that follow (PC, LOGBASE10, isXInverse, the Y title) are applied to a cf that may belong to another correlation. I want cf fetched every time. getInstance already takes the correlation, so it should hand back the right form whether it is new or open. Further down, the title check trims for "Vapor Pressure" but not for "Liquid Viscosity". A padded viscosity title therefore never gets isXInverse. Trimming both sides the same way fixes that without touching the ordering comment about appending the unit afterwards.

The structure picture code sets strctPic.Image to null before loading the new unif bitmap, but it never disposes the old image. Each group change leaves a GDI bitmap (and likely a file handle) waiting for the finalizer. I'll dispose it before nulling. The catch is that the print/hosted-control code in another file assigns strctPic.Image directly to a new PictureBox. Once I dispose on change, that box would hold a dead bitmap. So that spot has to copy the image with new Bitmap(strctPic.Image) instead of sharing the reference. Disposing strctPic.Image is only sound if nothing else holds it, so any other readers of that property probably still need a look.

In displayBinarySummaryData, myBanks2 is declared inside the try, after the headers. Any exception goes to Console.WriteLine and nowhere else. The library opened through LMDataAccess.instance() or OpenLib() is never released on failure, the grid is left partly filled, and the cursor may stay busy. I'll move the declaration above the try and initialise it to null. After the normal releaseLib I'll set it back to null, so the catch releases it only when the failure came before that point and never releases it twice. Then the catch clears binSummaryGrid, restores Cursors.Default and shows a MessageBox with ex.Message. applyUOMSlate still runs after the catch as before, and the summary comment should now say errors are reported to the user.

Edge cases: an exception thrown before myBanks2 is assigned leaves it null, so the guard skips the release. A bmp that is missing for a group leaves strctPic.Image null, and the hosted picture code should then be checked, because new Bitmap(null) would throw.

Tests should check that re-plotting an already open chart for a new correlation picks up that correlation's settings. A padded "Liquid Viscosity" title should set isXInverse. Repeated group selection should not grow handle counts, and the printed picture should stay valid. A forced failure in the binary summary should leave an empty grid, a default cursor, a released library and one message box.